Two things in the add-in's main code need fixing. Reading the load-type setting throws when the registry key exists but has no "LoadType" value; it should fall back to the default instead of crashing. The can-vote result dialogs for keypad and topic voting are also never released after use, which leaks window handles over a long session.

Where the load type is read, the code opens rkL and, if it is not null, calls rkL.GetValue("LoadType").ToString(). GetValue returns null when the value name is missing, so the ToString call throws even though the key opened fine. The simplest fix is the overload that takes a default. I pass the current LoadType, which is "0", so a missing value keeps the existing default rather than adding a separate null check. Right after this, LoadType is overwritten from GlobalInfo.sysConfig.AddType, so the read mostly matters for not throwing. I leave that ordering as it is and will check later whether it is intended.

In the switch over the can-vote type, frmVVG and the cvTopic branch's FrmCanVoteSlideResult are created and shown. cboValue is read into the tag, but the forms are never disposed. Forms shown modally are not disposed when they close. I dispose each one after the SetValue block, just before break, so it runs whether or not the result was accepted. A using block would also work, but disposing inline keeps the branch structure the same. A test should cover a key with no LoadType value and confirm that opening and cancelling each dialog repeatedly leaves no forms behind.